The calculator's tests check that scientific keys stay off the basic page, but nothing covers the constants side. There is no test that paging left reaches the quick-constant keys, that pressing one pushes its value, or that a user constant can be edited through its dialog and then recalled. A regression there would go unnoticed, so a test that drives this flow end to end is wanted.

I am adding a test that drives the real UI. Two left moves from the start should show the quick constants: pi, e, c, G, h, qe, NA, k, gn, and a "1/1" page indicator. Pressing c should leave 299792458 on top. The same c should also be reachable from the "Stat Time" page on the right, and pressing it there should push a second copy, so the stack holds two. Then I go back left, open User, step past the page indicator from "1/2" to "2/2", and check that "1/2" is still visible. I press Edit, fill in textBoxLabel and textBoxValue, click menuItemOK, and expect the new "a" key to push 42.

The dialog needs the existing answerDialog helper, and that helper has a problem. Its timer reads Form.ActiveForm, which can be null or a different form when the edit dialog opens without focus, for example while the test host runs in the background. So I am changing it to walk Application.OpenForms and, for the first form that is both modal and visible, stop the timer, answer it, then break. Checking visibility keeps it from grabbing a modal form that is hidden or already closing. The test file also needs System.Windows.Forms for Form, TextBox and MenuItem.